The scene the host builds reflectively for the game (UI root, shared components) does not yet wire the UI message box's entries and anchor positions. It also gives the player, items, animals, missions and portals parts nowhere to add the widgets, entries and event objects their panels need. Panels come up half-empty. Each part should be able to supply its own wiring.

Today the build routine adds every UI type under the UI root. It then runs Fill over a snapshot of the shared components, and finally deactivates the panels. The UIMessage component gets its serialized fields filled generically, but it has nothing built for messageEntrys or positions. Those need concrete child objects: a small and a medium UITutorialMessageEntry, plus "Top" and "Center" transforms. I create them explicitly right after the UI types are added and before the Fill pass, so Fill sees them. This assumes a UIMessage is always among the shared components. If it isn't, the cast result is null and the next line throws. That is probably acceptable here, but worth noting.

The rest of the wiring is per feature, and putting it all in this method would make it huge. I'm making the class partial and declaring partial void hooks for player, items, animals, missions and portals. Each part then lives in its own host/GameScene<Part>.cs. An unimplemented hook simply compiles away, so parts can land one at a time. The hooks also run before Fill and before panels are deactivated. A test should check that the message box ends up with two entries and two positions and that Fill still covers everything added by the hooks.